The main window creates its screens (AWG, device tree, device properties, monitor, four Tx tiles and the Rx view), but the rest of the app cannot reach them through the MainController. Tx tiles also do not know which channel they are. Screens should be reachable centrally, each Tx tile should be tied to its channel, and showing or hiding Rx should act on the Rx tab as a whole.

Right now the MainWindow constructor only runs InitializeComponent and binds BusyBee. Code elsewhere calls things like MainController.DeviceProperies.ShowPropertyin, so the controller has to hold references to the window's controls. Nothing in this constructor sets them, so I fill them in here. MainController.GetManager() gets the controller, and I assign AWG, Devices, DeviceProperies and MonitorTab from the named elements. The four tiles tx0 to tx3 go into an array and loop into mainController.Tx[i], each with a fresh TxContentModel. I set ChannelIndex in code rather than in XAML, because its CLR setter also registers the tile's TxContent, and a XAML binding or attribute on a dependency property would probably skip the CLR setter. That means Tx and TxContentModel must already be sized for at least four entries, which still needs a look. The order matters too: the model has to exist before ChannelIndex is set, in case the setter touches it.

ShowRx and HideRx now toggle ti_rx instead of cc_rx, so the whole tab hides rather than just its content. The XAML must name that tab item. I also add a deviceProperies_initialize handler that sends GetLinerate and GetOSR to DeviceManager.SetLinerate. It is async void, so exceptions from SetLinerate are not caught in this handler.

A test should check that after construction, MainController.Tx[i].ChannelIndex equals i for each tile. It should also check that HideRx collapses ti_rx.